When a list's item height is left at 0 so rows follow the font, rows lose their row divider and multi-line records no longer fit both lines in a row. Rows at the font's height should be sized like those with a set item height: divider and all sub-lines included.

Right now `fb` returns `itemHeightOverride`, so it is greater than 0 only when someone sets a fixed item height. Only then do the views size rows with GetRowHeight, which adds the row divider and the sub-lines. With the height taken from the font, `fb` is 0 and the views fall back to a bare row height. The divider and the second line of a multi-line record are lost. I'll have `fb` return `list.ItemHeight`, which is probably the set value or the font-derived one. That way both cases go through GetRowHeight, and I avoid a second sizing path in the views.

Once that is done, `Recalculate` can no longer test `fb <= 0` to mean "follow the font", because `fb` will almost always be positive. It has to check `itemHeightOverride > 0` directly. I'll also have it return early when `_rowHeight` already equals `_lineStyle.Font.Height + 2`, so a style font change that doesn't alter the height doesn't trigger `RefreshLayouts` and `Invalidate`. Tests should set `ItemHeight` to 0 and check two things. First, the row pitch should include the divider, i.e. `ItemHeight` plus the divider width. Second, the bottom of a second-line cell should stay between the tops of rows 0 and 1.